The ScopeEdit screen for a horizontal language is not fully served today. Administrators open it to limit a language's scope by market and portal, and the administration service does not yet back its initialisation. It is also not shown to offer the stored markets, and its Save is not shown to keep the chosen market. The screen should open on a language and offer the stored markets and known portals. Saving a market and a portal should store both as that language's scope criteria, and the scope display should then show them.

The scope display already shows a horizontal language's criteria, and the neighbouring tests check that pages list stored markets. Nothing checks the edit side, though. The administration service has no operation that initialises ScopeEdit, so nothing returns the language to configure, the markets, portals and companies on offer, the current selections and the existing scope criteria. I add an InitScopeEditModel operation to the service contract, with a request that carries the horizontal language id and the controller's init action name. Its response carries those lists and the selected market, portal and company. The controller's Update and Save actions and the service implementation probably need wiring to it too, and I still need to look at them.

The best place to pin this down is an end-to-end test through the web application, not a unit test of the controller. The behaviour that matters is the round trip: the offered market appears as an option, Save accepts selMarket and selPortal, and the display afterwards shows both values. The test sets up a throwaway language with a unique code and one active market. It adds a portal criterion for that language through CUDScopeCriteria, so the portal exists to be chosen.

The awkward part is finding the new language's id, because the create call does not hand one back. I probe InitScopeDisplayModel over ids 1 to 50 until the returned HorizontalLanguageToDisplay code matches. That is fragile if the database holds more languages, but it is enough for a test fixture. The test then asserts a 200 from Update, checks that the market option is on the page, and posts Save with the page's key. Finally it checks that the ScopeDisplay page carries both the market value and the portal value.